Generating a dashboard's offline package does not work when the company has no config ini. The extract's SQL source, which names a connection saved on the connections screen (for example "cli"), is never given a real connection, so the data cannot be read. The extract file also lands in the wrong place. The package should fill its data through the saved connection and write the extract into the module's dados_offline folder.

The extract file name is built as raiz/lempresa/intranet/modulo/dados_offline\ followed by the query, "_", the dashboard id and ".dat". That backslash is a path separator only on Windows. On other hosts it becomes part of the file name, so the file is created next to dados_offline rather than inside it. I am using "/" like every other segment and updating the comment example to "R/E/intranet/M/dados_offline/Q_7.dat". Old files written under the odd name will no longer be found. Because the code regenerates when !File.Exists holds, they are simply rebuilt. I still need to check whether something else reads from dados_offline and whether that folder is created before the write.

SQLDataSource_ConfigureDataConnection unpacks the nine "|" fields and takes its settings from the company config ini. When that ini is missing, the method probably leaves e untouched, so a connection name such as "cli" never resolves. I am not duplicating the saved-connection lookup in this method. Instead I am adding an else branch that hands the call to a new DefaultWebController's SQLDataSource_ConfigureDataConnection, which is probably the path the dashboard screen already uses for saved connections. The summary comment should mention this fallback. The offline-package test should save a SQLite connection "cli" holding a vendas table with rows, then check that the package is generated and listed.